The test comments in the combat tests still refer to "J10" and "J11", and the rules tests header talks about "the jobs". These labels mean nothing to anyone reading the test suite now. They point at some outside breakdown of the work rather than at the game. The comments should describe plainly what each test covers: flying and fighting, the secondary weapons, and the game's rules. A newcomer should be able to read them without knowing what the job numbers once meant. Behaviour of the tests must not change.

The CombatTests class opens with a comment naming "J10 fly and fight" and "J11 secondary weapons". Several test comments below it start with "J11:". These include the theory that runs each secondary chosen by "current_secondary", the mining beam picking the nearer of two same-size rocks, the serpentine weaving alike at 20 and 100 frames a second, the auto-targeting fire time, and the arc chain's end following its target. In the rules test file the header says the rules "the jobs" rest on. The job labels are the only thing wrong. The rest of each sentence already says what the test checks.

I will rewrite the class header to say "Flying and fighting" and "the secondary weapons". I will drop the "J11:" prefix from each test comment and leave the rest of the wording as it is. In the rules header I will change "jobs" to "game". I considered mapping the job numbers onto a new section scheme, but that would only swap one outside label for another. The plain description is enough, and it stays true if the work is later split differently.

These are comment-only edits. No test name, InlineData value, assertion or constructor reset changes, so there is nothing new to test. The suite should build and pass as before. Other test files probably carry the same "J" prefixes or "jobs" wording, so I still need to search the project for them to finish the clean-up consistently.